Two problems in the scan module's document grid. First, when a row's "processed" flag is null, opening the context menu or trying to delete that document crashes, because the flag is read as if it always has a value. A null flag should count as "not processed". Second, deleting documents removes each PDF from disk before the database transaction commits. If the commit fails, the record stays but its file is gone. PDFs should be removed only after the database delete has succeeded, so records and files stay consistent.

Right now the context-menu handler reads `row.DaneFaktury.PrzetworzonoPlik.Value` directly for the `PoprawItem`, `OpenOptimaItem` and `StatusVat` tags. The comment there admits that this throws when the flag is null. The delete path does the same in its filter, `d.DaneFaktury.PrzetworzonoPlik.Value == false`. So one record with a null flag is enough to break the right-click menu or a bulk delete. The delete loop also calls `File.Delete` on `PdfName` inside the transaction, before `tran.Commit()`. A failed commit then leaves database rows that point at missing files.

For the null flag, I'll use `GetValueOrDefault()` in all four places, so null reads as false. In the menu, those items become disabled for unprocessed rows, and that matches how unprocessed rows behave today. In delete, null-flag rows now count as deletable, the same as explicit false. That is the intent, since "not processed" means not yet approved. I'm not treating null as processed, because then these records would be undeletable and could not be cleaned up.

For the file ordering, I'll collect the PDF paths of the rows I delete into a list while the loop runs. Then I delete the files after `tran.Commit()` returns. If the commit throws, the loop after it never runs, so the files stay. I keep the `File.Exists` check so a missing file is not an error. The opposite failure can still happen: the commit succeeds but a file delete fails, which leaves an orphaned file. That is far less harmful than a record whose file is missing. Rows that are approved are still skipped, so their files are never queued. I don't need to change anything in other files; `RefreshData` still runs afterwards.

Tests should cover the following. A row with a null flag opens the context menu without an exception and has the three items disabled. Bulk delete of a selection that contains null-flag rows removes those rows and their PDFs. When the commit is forced to fail, no PDF is deleted from disk. A PDF path that does not exist does not cause an error.